The indicator's twelve condition colors (bar colors for conditions 1 to 6 and candle-outline colors for conditions 1 to 6) do not survive a save and reload. If a user picks custom colors, then saves a workspace or template and opens it again, the colors come back as the defaults. In the properties dialog they also probably appear under their raw property names, outside the Colors group and in no set order. The colors should persist like any other setting and should appear in the Colors group with readable labels, in condition order.

Right now each of the twelve color properties, BarCondition1 through BarCondition6 and CandleOutlineCondition1 through CandleOutlineCondition6, is a plain auto-property of type Brush marked [XmlIgnore]. Nothing else carries its value. That attribute keeps the brush out of the XML that NinjaTrader writes for workspaces and templates, and there is no string counterpart to stand in for it. Whatever the user chose is dropped on save, and whatever SetDefaults assigns is what comes back on load. None of them has a Display attribute either, so the property grid has no label, group or order for them.

The cause is the serialization gap, not the brushes themselves. WPF brushes are not something the XML serializer handles well, which is why [XmlIgnore] is there in the first place. Removing that attribute would not give a dependable round trip. The usual NinjaTrader approach keeps the Brush property ignored by XML and adds a string property that converts through Serialize.BrushToString and Serialize.StringToBrush. That string property is marked [Browsable(false)] so it stays out of the grid. Another indicator in the project is getting the same treatment for BarColorUp, BarColorDown and Outline_Color in this round, so following the identical pattern keeps the codebase consistent and predictable.

For each of the twelve colors I keep the Brush property with [XmlIgnore]. I add a Display attribute in GroupName "Colors", labelled "Bar, condition N" or "Candle outline, condition N", with Order running from 5 for bar condition 1 through 16 for candle outline condition 6. I pair it with a hidden NameSerializable string property. The serializer writes the public string properties, and the grid shows only the brushes. I am not adding a NinjaScriptProperty attribute. These are presentation settings and should not become constructor parameters of the generated indicator method.

Several things still need a look. The orders 5 to 16 assume the earlier entries in the Colors group occupy lower numbers, so I need to check that nothing else in that group already uses any of 5 through 16. I also need to confirm that the namespace supplying Serialize is already imported in this file. Two of the other files add a using for NinjaTrader.Core, but that was for Globals, and I expect Serialize to come from NinjaTrader.Gui. Then there is the null case: if a brush is ever left null, BrushToString and StringToBrush have to tolerate it. Finally, workspaces saved before this change have no serializable entries, so on load the setters are simply never called and the SetDefaults values remain. That is acceptable.

The code that paints bars and outlines by condition reads these same Brush properties, and their names and types stay as they are, so nothing there has to change. Any templates users have saved will pick up the new string entries the next time they are saved.

A test should set non-default colors on all twelve properties, save a workspace or template, reload it, and confirm each color comes back unchanged. That includes a semi-transparent or custom color, not just a named one. It should also confirm that the properties dialog lists the twelve entries under Colors with the expected labels and in order 5 through 16. None of the Serializable string properties should be visible there, and conditions 1 to 6 should still color bars and outlines as before.